The field names in the relay extension class are confusing and slow down anyone maintaining it. The field called "camel" holds the item name with spaces stripped and its first letter unchanged. The field called "camel cap" holds the version that starts with a lowercase letter. The relay state array has a two-letter name that says nothing. A relay index is called "menu" in one helper and "b" in others. I want the names to say what each value holds. Nothing visible may change: I/O names, property names, command names and status text must stay exactly as they are.

The constructor trims the item and strips its spaces with CPLLCSDKUIX.uiRemoveSpaces. It stores that compact string in _itemCamel. It then lowercases the first character and stores the result in _itemCamelCap. Everything public-facing uses that second value: ioText builds names like the lowercase-first item plus a 1-based number, prValues appends "Values", caCommand appends the command with its first letter capitalised, and the sequence action registration uses it as its parameter name. So the names are backwards. The field called "camel" is really the compact, capitalised-as-typed form. The field called "camel cap" is the one that is actually camelCase. Anyone reading the code has to check the constructor to learn which is which.

The other names have the same problem. The nullable bool array _ss holds the last known on/off state per relay. initializeButtonID calls the value it reads from _added "menu", a leftover that has nothing to do with menus here. isOn and isOff take a parameter "b" that is just a relay index. None of this is a bug. It is friction that makes the state logic harder to check.

My plan is a straight rename with no change to behaviour. The compact string becomes _itemCompact. The lowercase-first string takes the name _itemCamel, which now means what it says. _ss becomes _states, "menu" becomes "relay", and "b" becomes "index". I considered introducing a computed property for the camel form instead of storing two strings. But the compact value is still a useful intermediate, and a rename keeps the change easy to review. Renaming only _itemCamelCap and leaving _itemCamel alone would also not work, because the two names would still mean the reverse of what they say.

The risky part is that the name _itemCamel survives but changes meaning. Every former read of _itemCamelCap has to become _itemCamel: in ioText, prValues, caCommand and the addSequenceAction call. Every former read of the old _itemCamel has to become _itemCompact. As far as I can tell, the only such read is the constructor line that derives the camel form. I still need to search the rest of the class for any other use of the old name. A missed one would quietly switch an output from "mainRelay…" to "MainRelay…", and the compiler would not catch it. For _ss and the parameter renames, the compiler catches any miss, so those are mechanical. The field declarations in the Internals region need the same swap.

Everything else stays as it is. The state update still records the previous value, writes the new state and availability, and refreshes the button. The status text and icon choices in initializeButtonID keep the same On/Off/Unavailable logic. isOn still requires a true state and availability. isOff still requires an explicit false state and availability, so a null state stays neither on nor off.

A test should fix the exact generated strings for an item with spaces, such as "Main Relay". That means ioText(0), prValues and caCommand("toggle") should give lowercase-first names with the spaces removed and the numbering starting at 1. It should also check that setting a relay on, off, unknown and unavailable still gives the same status text and icon names. If those match what the code produces now, the rename has not changed any behaviour.